The converter sometimes hangs and never finishes a file. It happens on lines with a string literal passed to a call that the converter already treats specially, either directly or through an enclosing call. It also happens on lines with a "new array" expression that the array-creation rewrite does not handle. These lines should be left as they are, or handled as usual, and processing should go on to the rest of the line and the file. A hang blocks the whole conversion and gives no hint of the cause.

There are two loops that can revisit the same spot forever. The first is in the string-literal handling in _g1164. When the callee before a quoted argument matches Copyright_LorriVik_g1190 or _g221.Copyright_LorriVik_g235, the code hits `continue` without moving quoteIndex. The same happens when the outer callee found through _g1401._g1409 and _g966._g972 matches those checks. quoteIndex is probably the position the next quote search starts from, so the same literal is probably found again on every pass. Setting quoteIndex to closeQuote before each of those `continue` statements skips the literal, the way a handled literal would be skipped. I still need to check how the loop header advances from quoteIndex, so that starting at closeQuote moves past the closing quote and does not find it again as an opening one.

The second loop is ConvertArrayCreations. It searches for the Copyright_LorriVik_g2125 + " array" text starting from index 0 every time. Its own summary says every branch that loops back must change the matched text. The outer condition, though, has no else branch, so a match it rejects is left unchanged and found again. I could force a rewrite in that case, but I don't want to change text the converter deliberately leaves alone. Instead I'll keep a searchStart that begins at 0 and move it to newIndex + 1 in a new else branch. Branches that do rewrite still loop back with searchStart unchanged, so their behaviour stays as it is. The doc comment has to say that moving the search start past the match also counts as progress.

Tests should cover a literal passed to a skipped callee, both directly and nested, and check that the run ends and later literals on the same line are still processed. They should also cover a line where a rejected "new array" match comes before one that does get rewritten, and check that the second is still converted.